Several callers now use a single set of shared enums and no longer use the old per-subsystem variants. They expect members that the shared enums lack: a BirdBase helper person type, explicit "nothing selected" or "unknown" zero values for person type, language, coordinate tolerance, the ID-type enum and the BirdBase reference type, and a "reduce rights, basic role" mode for origin handling. Without these members the code does not build. Unset fields also fall back to a zero that has no name. Please provide the missing members.

Today the origin-mode enum (eModeHerkunft, going by its callers) has only DoNotUse, ExpandRights and ReduceRights. ePersonentyp stops at BirdBase_EWFBeringerGruppe = 8. The language enum, the ID-type enum ending in Biofliege_WRRL_DV_NR, eToleranz and eVerweisTyp have no member with value 0. The code that builds the combo filters is switching from ePersonentypBirdBase.Helfer and Gruppe to ePersonentyp.BirdBase_Helfer and BirdBase_BeringerGruppe. The Zentralen code sets ID_Sprache to eSprache.KeineAuswahl. clsEditableItems matches eModeHerkunft.ReduceRightsBasicRole. None of these members exist yet, so I need to add them.

I am giving the helper person type the value 9, the next free value after 8. The new row filter then becomes "(ID_Personentyp=9 OR ID_Personentyp=7) AND Beobachter <> ''". I still need to confirm against the person type table that 9 really is the helper ID. For the zero members, VB initialises every enum field to 0, so naming that value gives uninitialised and "no selection" states a readable name. Nothing about the stored data changes.

ReduceRightsBasicRole needs care. I am making it equal to 2, an alias of ReduceRights. In a Select Case, a Case ReduceRights placed after a Case that already lists ReduceRightsBasicRole can then never be reached. I have to check the blocks in clsEditableItems to see whether this collapses the admin path in a way that nobody intends.

Tests should pin down the numeric values: BirdBase_Helfer is 9, and each new zero member is 0. They should also check the exact filter strings for the BirdBase group combos, and that a new zentrale record is saved with ID_Sprache 0.